When a stored procedure is called with tnCallingprocedure set to 1 and declares no output parameter, the call fails instead of reporting a status. Output values also come back padded with trailing spaces to a fixed width. Procedures without outputs should be treated as successful, and output text should come back at its real length.

Right now, when tnCallingprocedure is 1, the branch for lnOutParams == null goes straight on to read cmd.Parameters[lnOutParams[0]]. lnOutParams is null exactly when the procedure has no output parameter, so that read cannot work. The null case needs to return success on its own, and I will set lcStoredProcedure to "SC" for it. The existing prefix check on "SC", "PO", "SO" and "TF" moves under an explicit lnOutParams.Length == 1 test. I am keeping that check as it is, rather than looping over every entry. What happens when there are several output indices still needs a look further down the chain. The helper in the other file has the same null dereference, and it gets the same treatment there, returning "99".

Output parameters are declared as OracleDbType.Char with size 5000. That probably makes Oracle hand back blank-padded text. The two-character prefix test still passes, but the full value that callers get carries trailing spaces. Declaring them as Varchar2 with the same size keeps the length limit and drops the padding. Tests should cover three cases: a procedure with no outputs returns "SC", a single output starting with "SO" is recognised, and the returned value has no trailing blanks.